When a connection redirects a local drive whose name is shorter than "C:", such as "/" on this machine, opening and using the tab is not covered. That is exactly the case likely to break. The test suite should connect with such a drive redirected and confirm the session still logs in. It should also confirm the tab still yields a picture for the overview and the screenshot command, and still logs off.

The connection test opens an RdpView through the test Host. Host.Open builds the connection, credential and target, but it never sets SettingInfo, so the view always runs with default settings. Nothing exercises drive redirection. A drive name like "/" is shorter than the two characters a Windows drive letter has. Any code that slices or indexes the name as if it were "C:" could fail there, probably in the settings applied during connect. Screenshot capture is a separate path that the overview and the screenshot command both depend on, and it is also untested.

I'll give Open an optional RdpSettings parameter, defaulting to null, so the other callers keep their current behaviour. When settings are passed, I wrap them in an RdpSettingsBase as BinarySettings for SettingInfo. I'll check that this is how real views receive their settings. In the login test I'll add "/" to LocalDrives and pass the settings in. The test should pin down that the state sequence is still Connect, Connected, LoginComplete. It should also check that TakeScreenshot returns non-null, and that Logoff still returns true. If the short drive name breaks something, these assertions should catch it.